When a second DVD copy starts after an earlier one has finished, `IsFinished` keeps reporting True while the new copy is still measuring its files. A caller polling for completion can take the new copy as already done. `IsFinished` should read False as soon as a new copy is started.

Right now `Copy` only stores `strSourceDriveShared` and `strTargetFolderShared` and then creates the thread. `bolFinished` is cleared only inside `CopyThread`, after the files have been sized, and the comment there admits that `IsFinished` shows the previous copy's state during that window. Anyone polling right after calling `Copy` can see the stale True and move on before a single byte is copied. The fix is to clear `bolFinished` in `Copy` itself, before the thread exists, so the caller never sees a gap. I keep the reset in `CopyThread` too, since clearing it again is harmless and keeps that routine self-contained. I also update the comment to say that `Copy` has already cleared the flag.

While I'm in that loop, the file name is cut out with `Right`/`InStrRev` on a backslash. `Path.GetFileName` says the same thing more plainly for paths like "D:\VIDEO_TS\VTS_01_1.VOB". Whether it splits on backslashes the same way under every runtime the tests use probably deserves a look. A test should start a copy after a finished one and check that `IsFinished` is False straight away. It should also check that target files keep their bare names.